Across the Forms app project, many source files import namespaces they no longer use, most often the core's Services namespaces. This noise hides which files actually depend on core services. The project should build cleanly with only the imports each file needs.

In this page file the imports include LayersAppV3.Core.Services and LayersAppV3.Core.Services.Interface, but as far as I can tell the page resolves nothing from either namespace. The same pattern repeats across the Forms project: views, template pages and code-behind files import core Services, Models, Enumerations and similar namespaces they never reference. In some views the XamlFilePath attributes are also leftovers. The project now registers its own implementations through a small Infrastructure class in LayersAppV3.Services, so stale references to core service namespaces are misleading.

I am deleting the two unused usings here rather than fully qualifying anything, because nothing in the file should need them. The risk is an extension method or a type that still lives in one of those namespaces. That would show up as a compile error, so I have to rebuild every platform target. A clean build is the real check for this change. No behaviour test is needed.